The host console tool has no way to expose the PayPal web endpoints over HTTP, so the webhook, token and order actions can only be exercised from tests or a full web deployment. Running a process component from the command line is also limited. A web caller's address object cannot be passed in. An exception from the component crashes the tool instead of being reported as a failure. An order the caller hands in is never saved after a successful run. The tool should be able to serve the endpoints locally on a chosen port and run components the way a web caller would.

Today the tool dispatches on its first argument: integration, component, authorize and capture. Anything else prints usage and returns 2. The component path creates the component from the repository and turns each remaining Name=Value argument into a property. GEObject-style values of the form Entity:ID load a record. It then calls Config and Run, prints the result and returns 0 only for "SUCCESS". Run is not guarded, so a thrown exception escapes the tool. Nothing is persisted afterwards, even when the component was given an entity to work on.

I want a new "serve" command that takes an optional port and defaults to 8086. It listens with HttpListener on the loopback address and hands every request to PayPalEndpoints.ProcessRequest. I'll build a ServiceRequestContext for each request. Its ControllerName is the URL path with the slashes trimmed. Its Content is the UTF-8 body wrapped in StringContent. Each incoming header goes into the context with all of its values. The response's status code, media type and body string are written back, and then the response is closed. This mirrors how the new endpoint tests call ProcessRequest directly, so the tool and the tests route requests the same way. I prefer this to standing up a real web host because the tool is a small driver and HttpListener is enough. The loop is single-threaded and never returns, which is acceptable for a local driver. The usage text gains "| serve [port]".

For components, a web caller supplies an address object and not flat strings. I'll accept arguments named clientInput.<Property>. They are set by reflection on a small nested ClientAddress class with Line1, Line2, City, StateProvince, PostalCode and Country. The single instance is created lazily, and the same object is added as the "clientInput" property. I still need to check whether AddProperty replaces an existing key or throws when it is called again for each clientInput argument. If it throws, I should add the property once after the loop instead. An unknown property name makes GetProperty return null and fails before Config. That is acceptable for a developer tool, but it is worth knowing.

Run gets wrapped so that an exception becomes "FAILURE (" plus the message, is printed like any other result, and gives exit code 1. Config stays outside the wrapper. On success only, if the "GE" property is a ZalleviaGenericEntityBase, I call Save(false). That is what a web caller does with its order after the component has filled it in. A failed run must not save a half-updated order. A GE that is not a generic entity is skipped.

Alongside this, the webhook endpoint currently stores its Headers column as a StringContent object wrapped around the serialized headers. It should store the JSON string itself, and that is being corrected in the endpoint. The PayPal test data helper needs to accept a fixed merchant ID so the endpoint tests can target the merchant account named in configuration.

Tests should pin down several things. A webhook posted with a PayPal-Transmission-Id header is stored with its raw payload and its headers as JSON. The create-order and confirm-payment-source actions answer with status Ok and "success" when they are routed by controller name. The order address mapping works when the address arrives as a clientInput object. The tests should also check that a thrown exception yields exit code 1 with the FAILURE text and that a successful run persists the GE.